The differential "Normal" test sets its pre-fault, post-fault and fixed-fault frames to the nominal frequency and amplitude through a bare `NominalValues.FNom`. That is not where the device's nominal data lives, so the frames may not follow the RIO device's configured frequency, and the reference may not build against the current API. The frames should take the nominal frequency from the device's RIO data. Separately, several comments in the check and stability code describe an "Unstable" state that the code never tests for. Those comments should name the state that is actually checked, so readers aren't misled.

The frame setup sets the fault voltage phases to 0, -120 and 120 degrees. It then calls `SetFerquencyAndAmplitudeToNominalValue` for `frame_PreFault`, `frame_PostFault` and `frame_Fault_Fix`, passing `NominalValues.FNom`. That bare reference does not say whose nominal values are meant. The test runs against a RIO device, so the device's own nominal frequency is the correct source. Across the codebase, names and enum members are being brought in line with the current API, and this bare reference is probably left over from an older layout. I will change all three calls to `RioData.Device.NominalValues.FNom`. I considered adding a local alias or a helper, but the three calls are next to each other, and writing the full path in each keeps the data source obvious. The fault frame and the per-channel voltage selection after these calls stay as they are.

While in this file, I noticed the comments are wrong in three places. The check-row comment says an Unstable state shows the out-of-range image, but the condition tests `TestState.Out_Of_Range`. The XML summary above the stability functions says errors mark the point Unstable. The stability-row comment mentions Unstable among the states that fall through to out-of-range. In each of these I will replace "Unstable" with `Out_Of_Range`, the state the code actually uses.

I will leave the image logic alone. In the check table, only `Out_Of_Range` gets `Resources.outOfRange` and everything else gets `notTested`. In the stability table, only `Unknown` gets `notTested` and everything else gets `outOfRange`. These two rules are asymmetric, but that is outside this task. The comments will now describe each rule accurately.

A test should configure a device whose nominal frequency differs from the usual default. It should then check that the pre-fault, post-fault and fixed-fault frames all carry that frequency after initialization. It is also worth pinning the image mapping as it is today. For check rows, `Out_Of_Range` should give `outOfRange` and any other state `notTested`. For stability rows, `Unknown` should give `notTested` and any other state `outOfRange`. I still need to check whether other callers in this module use `NominalValues.FNom` in the same bare form.